Unescaping quoted strings gets escaped backslashes wrong. Text written as \\n should come out as a literal backslash followed by n, but today it becomes a newline. Every escape should be decoded exactly once, so modders can write a backslash before n or t and keep it.

Unescape currently chains four string Replace calls in order: escaped quote, then escaped backslash, then \n, then \t. The old comment even calls out the problem. Once \\ has been turned into a single backslash, that backslash can pair with a following n or t in a later pass and be read as a new escape. The cause is the sequential passes. Reordering the Replace calls won't fix it, because some order always lets one pass's output be reread by another.

So I want a single left-to-right scan. A regex that matches a backslash plus one of quote, backslash, n or t, with an evaluator that maps n and t to control characters and passes the others through, does exactly that. Matches don't overlap, so \\n becomes backslash plus n. A backslash before any other character stays untouched, the same as today. I'd add tests for \\n, \\t, \", and a trailing lone backslash.